In the order editor, moving an item down with no row focused is not guarded: only the last-row case stops the swap, so with no focused row the code still tries to swap. Separately, stepping through the visible order item rows only moves focus and never opens the item input dialog for each item, so the items cannot be edited one after another.

The move-down handler reads itemsGridView.FocusedRowHandle and returns only when the handle is at or past DataRowCount - 1, because the last data row has nowhere to go. A negative handle, meaning no data row is focused, passes that check, and the code then goes on to swap. That swap probably works on invalid row handles. I will add a handle < 0 test to the same early return, which also covers an empty grid, rather than guarding inside the swap.

In the loop that walks rows with GetNextVisibleRow, each OrderDataSet.OrderItemRow gets focused and then nothing else happens. I will call InvokeItemInputDialog with that row's Id right after focusing it and store the result in recResult. I still need to check how recResult is used later in the loop, since a cancel from the dialog should probably stop the walk. Tests should cover move-down with no focused row and with the last row focused, and that the dialog opens once for each visible item row.